The method that finds or creates the default household reads the connection configuration file twice to learn whether the engine is SQL Server. Once is for the "first tenant" query and once for quoting the reserved PLAN column on insert. Please have it work this out once and use the result in both places, with no change in behaviour.

Right now the method asks ConfiguracionHelper.LeerJson<ConexionConfig>(ConfiguracionHelper.RutaFicheroConexion)?.Motor == "SqlServer" in two places. The first is inside the branch that runs when SELECT COUNT(*) FROM Tenant is above zero, and it picks TOP 1 or LIMIT 1. The second comes just before EjecutarComando, and it swaps " Plan," for " [Plan]," because PLAN is reserved in SQL Server. Each check parses the config file again. The two results should never differ, but nothing in the code ties them together. I'll compute esSqlServer once at the top of the method, before the count query, and use it in both spots. I'll move the comment about the exact, case-sensitive "SqlServer" match up with it, because that is where the comparison now lives.

I put the flag at the top and not inside the if because the insert path after the branch needs it too. Computing it early adds no config read on the path that only selects an existing tenant, because that path did the read anyway. The insert path stays at one read. The comparison stays exact and case-sensitive, and a missing config or Motor still gives false, so LIMIT and the unquoted column are still used in that case. A test should confirm the method returns the lowest existing IdTenant, not a new one, on both a SqlServer config and a non-SqlServer config. It should also confirm that when no tenant exists, the insert on SQL Server quotes the column as [Plan].